The on-screen keyboard's click handler is hard to read. It switches between number, lowercase and uppercase layouts by comparing and assigning bare integers 1, 2 and 3. It uses one-letter names like `s` and vague ones like `item`. It also reads the caret position into a local variable that is never used. Maintainers want the handler and the load routine to say plainly which layout they mean, with clear names and no dead code. Keyboard behaviour must stay exactly as it is.

Right now `LayoutRoot_Click` casts the original source to a `Button` called `item`. It reads the button's name and its content into `s`. If `input` is not null, it stores `input.SelectionStart` into a local `selection` that nothing ever reads. The switch then handles special keys. `keytrans` toggles `mode` between 1 and 2. `keylet` toggles between 2 and 3, and in any other mode it appends the content. The default case appends the content. `UserControl_Loaded` sets `mode` to 1. A reader has to guess what 1, 2 and 3 stand for. The comment on the other converter, "number;lower;upper", is the only hint.

I'll replace the literals with casts from `EnumHelper.EnumKeyBoardType`, using Number, Letter and UpLetter. `mode` stays an int, probably because the label converter casts its value to int and indexes on it. Changing the field's type would ripple into those bindings, so the cast keeps the values identical. I need to confirm the enum's underlying values are 1, 2 and 3. If they aren't, the converter's labels shift. I'm also renaming `item` to `button` and `s` to `content`, and deleting the unused `selection` block. That block had no side effects, so removing it changes nothing. The backspace comment stays, since backspace still drops the last character.

The sibling keyboard window gets the same tidy-up: a null check in place of the `is Button` test, the unused index removed, and clearer names. A test should pin down the toggle sequences from Number: keytrans goes to Letter and back. From Letter, keylet goes to UpLetter and back. In Number mode, keylet appends its content. Loaded should start in Number.